In the FKR flavor, the world select screen never offers the mini games, even when the flavor has mini games data and its config says to show them there. FKR players should see a mini games entry there that opens the mini games screen and rewards wins with the flavor's coins.

Right now the FKR screens init part calls the base ScreensInitPart constructor with only the common args and the shop button prefab. The base constructor always hands F.none<CreateMiniGamesWorldFn>() to WorldSelectScreen.Init, so no flavor can get a mini games world button. The base part is changing. It will build that world itself from gameData.miniGamesData zipped with gameConfig.miniGames, filtered on showInWorldSelect. It will also take an optional VirtualCoinsModule.Init for coin rewards, and that parameter defaults to none.

For FKR, the constructor has to pass fkr.coinsModule.some() so that mini game wins pay out through MiniGameCoinsParams. The default keeps other flavors compiling, and they get no coin reward unless they opt in. I still need to check whether those flavors really have mini games data or config. Edge cases: FKR without mini games config still gets no button, because the zip and filter drop it. A test should check that FKR's world select shows the mini games button when it is configured, that clicking it reports the MiniGames selection and opens the screen, and that a win credits coinsForWinning.